In the floor revision tracking, the temporary variable that receives the per-floor revision count is called `region`, which is misleading because it holds a revision count, not a region. Give it a name that says what it holds so readers of the revision logic are not confused. Behaviour must not change.

`FloorRevision` looks up the count for the requested floor in `_floorRevisions` and adds the count stored under key -1, treating a missing entry as 0. `Changed` records the change in `Changes` with a timestamp, bumps the count for the floor by one (starting from 0 if absent), and increments `Revision`. Both methods use an out variable called `region` for the looked-up count. That name suggests a map area, which misleads anyone reading how floor invalidation works. I'm renaming it to `revisions` in both places.

I'm keeping the explicit declaration followed by `out revisions` rather than switching to inline `out var` declarations. The point is only the name, and I don't want to depend on language-version features. In `FloorRevision` the variable is reused for both lookups, and that stays as it is. Nothing outside these methods refers to the local, so no callers need to change. No new test is needed, but existing tests of floor revision counts, including the -1 key being added in, should still pass unchanged.